Report and grid query services take the client's "filter" condition and use the raw text in the query they build. Nothing checks it first, so malformed or unexpected filter text goes straight into the SQL. Every report should validate filter text the same way before use.

In this service, both the paged list query and the sum query read the filter the same way. If the conditions contain a "filter" key, they convert it with ToObject<string>() and pass it along with the built SQL string, next to the default sort or the sum SQL. The text is a free-form fragment the grid sends. One comment elsewhere says the condition is simply written into the WHERE clause, so it can't be turned into an SqlParameter the way the other conditions from GetParams are. The same lookup is copied across the Rtm, Stm, Bas, Vip and GARRITIX services. So I'd rather route every read through one shared checker, GridFilter.Checked, than add ad hoc validation in each method. That keeps the rules in one place and the call sites one line.

When the key is missing, the filter stays string.Empty and no check runs. ToObject<string>() can still return null or an empty string, so the checker has to accept those without failing. One file refers to the helper through a qualified path (Common.GridFilter), so each file needs the right using or qualification. Tests should confirm that ordinary grid filters come through unchanged. They should also pin down what happens to rejected text, whether it is stripped or throws, for both the list and sum paths.